The shared libraries and identifiers this code uses still carry the LANRAVEX prefix, while the product and its supporting assemblies now go by AOL. Examples are the utility, service and localization namespaces, the time, list, system-helper and constants classes, and the system work directory field. This file has to move to the AOL names in step with the rest of the codebase so it keeps compiling against the renamed libraries. Behaviour must not change. The consistency check, the report timestamps and the type and method columns of the report should all work as before.

This file runs a configuration consistency check in a client folder named "ClientFolder" plus a time suffix under the system work directory. It resets the client config timestamp to -1 before the check and records a timestamp when the pre-scan fails. It also builds a tab-separated report, where one row carries the report time and two columns turn SSType and SSMethod into strings through a list lookup. All of this goes through types from the LANRAVEXUtils, LANRAVEXServiceDLL and LANRAVEXLocalization namespaces: LANRAVEXTime, LANRAVEXSystemHelper, LANRAVEXLists, LANRAVEXConstListEnum, and the field m_LANRAVEXSysWorkDirTop.

The need comes from the rename. The libraries now expose AOLUtils, AOLServiceDLL and AOLLocalization, with AOLTime, AOLLists and similar classes. The other files moving alongside this one show the same pattern, for example AppContentBase.AOLSysWorkDir, AOLConstants and SignalCategory.AOL. Once those assemblies change, the old names in this file stop resolving. I could add namespace aliases, or keep forwarding shims under the old names. Either would leave the two names mixed and push the cleanup to later, so a straight one-to-one rename is cleaner. The method names follow too, so LANRAVEXTimeStamp becomes AOLTimeStamp. Where a call keeps its meaning, it keeps its argument, such as -1d for the timestamp reset and the same enum members ssType and ssMethod.

The risk is a partial rename. Every reference has to land on a member that really exists under the new name. That means m_AOLSysWorkDirTop, reached here without a qualifier, probably through an inherited or same-class field that needs a check. It also means AOLTime.TimeAsFileFolderNameSuffix, AOLSystemHelper.ResetCfgClientTimeStamp, and AOLConstListEnum. The new AOLLists.I2S I can see currently just throws NotImplementedException. Until it is filled in, the report rows that fill the SSType and SSMethod columns will throw, and that has to be resolved before this can ship. Strings that users see come from Resources, so only the namespace changes there.

For verification, the project should build with no LANRAVEX references left in this file. A test should run the consistency check end to end and confirm a few things. The client folder still appears under the work directory and is cleaned up. A failed pre-scan still records a timestamp. The report still has the time row and correct type and method text for a known tag.